Picturethrill misbehaves on some ordinary inputs. When the saved image source matches no listed site, nothing is selected. Image addresses with query strings yield broken file extensions. A provider with no addresses crashes the download loop. Failed lookups are never retried. All of these should just work.

In the settings form, the first site is selected only in the else branch, when there is no saved source. If a saved source exists but matches no item in supportedWebsitesListBox, sourceImagePreviewControlSelected stays null. I will make the default selection depend on whether anything ended up selected, not on which branch ran. When the image is saved, Path.GetExtension gets the whole imageUrl. With a query string, the '?' and what follows probably end up in the extension or make the call throw. I will strip everything from '?' onward first. An empty result still falls back to ".jpg".

The download loop reads ImageUrls[0], which throws on an empty list. Reading it only when Count is greater than 0, and otherwise using an empty string, sends such providers down the existing "no url, using cached" path. The providers now treat an empty first entry as a reason to look the address up again on the next read. Tests should pin that retry behaviour.